The tower-selection handlers in the Sarnath action bar are padded with one-use local variables. Each handler builds a preview colour into a local named `planned` and then copies it to the controller. The wizard handler and the upgrade-link branch each fetch a `TowerModeManager` into a local, use it once, and never touch it again. This is a small readability cleanup. The handlers should read directly, with no change in behaviour: the same colours, the same click actions, the same mode toggling and the same upgrade-prefab switching.

The church, watch, wizard and house setters all start the same way. They create a `Color` in a local called `planned`, assign it to `controller.selectedColor`, and never use `planned` again. `SetWizardType` also looks up `TowerModeManager` on `factory.wizardTower` twice when the tab timeout condition holds. The first lookup is the null check in the `if`. The second stores the result in `manager` just to call `ToggleMode()`. The upgrade-link path does something similar: it stores `cell.tower.GetComponent<TowerModeManager>()` in `towerManager` only to reach `currentMode.SetUpgradePrefabMode()`. None of these names make the code clearer. They only add lines, and they make readers look for a second use that does not exist.

My plan is to inline each one. The colour goes straight into `controller.selectedColor = new Color(...)` with the exact same components, so the preview tint stays the same. In the wizard branch the toggle becomes a chained `GetComponent<TowerModeManager>().ToggleMode()` inside the guarded block. The `if` still calls `GetComponent` itself and checks for null, so the chained call only runs after the component has been confirmed. Keeping the local and reusing it in the condition would save one lookup. That would mean restructuring the condition, though, and this is meant to be a minimal tidy-up. I'm keeping the existing comment about the upgrade link and placing it right above the chained call, because that assumption still holds: nothing checks that `TowerModeManager` exists there, exactly as before. Inlining neither adds nor removes that risk.

There are a few edge cases to check. Evaluation order in the wizard path is unchanged, because the same `factory.wizardTower` reference is read inside a synchronous block, so no state can change between the check and the call. The rest of each handler stays as it is. That covers the `ClickAction` delegates built with `+=`, the `previewManager.TowerToPreview` assignments, and the material handler logic. The `lastTimeActionTaken[3]` and `tabTimeout` comparison also stays the same, so the double-tap window behaves as before.

Since nothing else depends on these locals, no other code needs to change. If there's a test worth writing, it should confirm that each setter still leaves `controller.selectedColor` at the expected RGBA values. It should also confirm that a second wizard selection within `tabTimeout` still calls `ToggleMode` exactly once, and that selecting a tower with a `TowerUpgradeLink` still switches its current mode to the upgrade prefab.